The computed `Valor` on this DTO subtracts interest receivable (`ValorDosJurosAReceber`), so any charge with pending interest shows a total that is too low. Interest receivable should increase the amount due, like interest already received and fines, so that displayed and billed totals are correct.

Today the `Valor` getter starts from `ValorPrincipal`, subtracts both discount fields, and then also subtracts `ValorDosJurosAReceber` before adding `ValorDosJurosRecebidos` and the rest. The comment above it spells out that behaviour with a worked example, where principal 100, discounts to apply 10, interest receivable 2 and fine receivable 5 give 93. Interest owed on a charge is money the debtor still has to pay, so it belongs with the additions. The bug is one wrong sign. The value is computed on every read and never stored, so fixing the sign corrects every read. No stored data needs migrating.

The fix is to flip the sign on `ValorDosJurosAReceber` and rewrite the comment so the worked example comes out to 97 and says both interest fields are added. Discounts keep their minus signs. Callers that worked around the low total would probably now count the interest twice, so those need a look. A test should pin the documented example at 97. It should also show that changing only interest receivable moves `Valor` up by the same amount.